In the download handler of FH_CargaProductoRecolectable, the variable `strDir` actually holds the full path of a log file, not a directory. The name misleads anyone reading the path check and the file open, since `Path.GetFileName(strDir)` reads as nonsense. The variable should be named for what it holds, with no change in behaviour.

The method builds the path from `strBase` ("c:\\tmp") plus "\\log_" plus the file-name part of `fuEntrada.FileName`, then stores it in `strDir`. It then calls `Path.GetFileName` on it, compares `Path.GetDirectoryName(Path.GetFullPath(...))` against the base folder, checks `File.Exists`, and opens a `FileStream` on it. Every use treats the value as a file path. The name suggests a folder, which makes the containment comparison easy to misread.

I'll rename it to `strRutaArchivo`, matching the Spanish naming used elsewhere, and update all four uses in this method. I'll leave the logic alone: the comparison, the early returns and the stream arguments stay exactly the same. Other parts of the project are getting similar clarity renames, such as `CargaFacturacion` to `bCargaReEtiquetado` and `sPrealerta` to `sError`, so this fits that cleanup. Nothing outside the method should refer to this local variable. Still, I'll build to confirm no stray `strDir` remains. A test only needs to show that downloads still behave the same for an existing log file and a missing one.